The test scene does not let a paused level recover. Today, closing the pause menu with Back during a level leaves the game frozen at a time scale of 0. Quitting from the pause menu also never finishes its fade to black and return to the ship. Both flows need to work in the built scene, and a second pause needs to behave like the first. Tests should cover this so that a regression in resuming or quitting a level is caught.

Right now the scene builder makes the fade's TweenAlpha on a "ManagedSprite Fade" child, gives it a UISprite, and stops there. The ScreenFade object is built with nothing linked to that tween, so the fade never signals that it has finished. The quit flow probably waits on ScreenFade's FadeCallback before it changes state, so it never reaches MainMenu. There is also no "Resume" panel under the UI root. Whatever the pause menu shows on Back to bring time back is missing, and Time.timeScale stays at 0.

I will keep the fade tween in a local and hook its onFinished to FadeCallback on the ScreenFade. I prefer that to calling the callback by hand, because the real tween then drives the flow. For resume I will build a "Resume" UIPanel that carries a ResetPanel and a TweenTime starting from 0. The ResetPanel should replay the tween each time the panel shows, so the second pause resumes like the first. The panel needs to hide again once the tween ends. The UI object holds a TutorialHide(string) method, so I will add an EventDelegate to it with the parameter "Resume". That wiring has to come after the UI object exists, which is why the panel lives in a local. I still need to check that TweenTime runs on real time, since the time scale is 0 while it plays.

The tests enter World01_Level01 and loop the pause twice. After Escape they check that the time scale is partway between 0 and 1, then exactly 1, and that the player's z has moved forward. A second test confirms quit, waits for MainMenu, and checks that the ShipHUD is the top panel and that the pause menu is gone.